The item trade button picks its icon by checking the item's category against DataItem.eITEM_CATEGORY members named CHARACTER_EGG, LUNCH_BOX and EXPENDABLE_LUNCH_BOX. Those names no longer match how the item category enum is defined and used elsewhere, so this code is out of step with the rest of the project. Gudetama items should show the character icon, and both kinds of lunch box should show the bento icon. The Gudetama lunch box should keep its distinct back colour.

SetIconSprite branches on item_data.mCategory. A character-egg category shows the "Icons/CharaIcon" sprite and tints the back. The two lunch-box categories show "Icons/BentoIcon". When the category is the expendable lunch box, the back gets Color32(233,165,63,255). Other files now use DataItem.eITEM_CATEGORY.ITEM_GUDETAMA, ITEM_LUNCHBOX and ITEM_LUNCHBOX_GUDETAMA. For example, PopupAchievement handles ITEM_GUDETAMA with SetSpriteByEggId and treats ITEM_LUNCHBOX as the plain bento. So the old member names here are probably stale, and they need replacing.

I'll map CHARACTER_EGG to ITEM_GUDETAMA, LUNCH_BOX to ITEM_LUNCHBOX, and EXPENDABLE_LUNCH_BOX to ITEM_LUNCHBOX_GUDETAMA. That follows the pairing PopupAchievement uses, where ITEM_LUNCHBOX is the plain bento. I won't rewrite the branching itself: the sprite lookups and colours stay as they are, and only the enum members change. I could cast to raw ints instead, but that would hide the meaning and break again if the values move. Next I need to check that ITEM_LUNCHBOX_GUDETAMA really is the variant that should get the orange back, and that no other code in the project still uses the old names.

A test should check three cases. An ITEM_GUDETAMA item shows CharaIcon. An ITEM_LUNCHBOX item shows BentoIcon without the orange back. An ITEM_LUNCHBOX_GUDETAMA item shows BentoIcon with Color32(233,165,63,255).